The error codes are named differently depending on where they come from. The password manager uses names like PasswordManagerError, CryptoError, IncorrectPassword and CantReadKeyFile. The crypto engine uses names like General_Failure and Invalid_Password for the same situations. This makes handlers harder to read and keep in sync. The main window's handler for password manager errors should match the shared, consistent code names and keep its current behaviour.

Today MainWindow's Pass_Mgr_OnError switches on Password_Manager.ErrorCode. It uses the old names PasswordManagerError, CryptoError, IncorrectPassword and CantReadKeyFile, next to IncorrectKeyFile and InvalidKeyFile. The crypto engine's codes are also being renamed to the common set: SeeException, CorruptData, IncorrectKey, IncorrectKeyFile, NoAccessKeyFile and InvalidKeyFile. Password_Manager.ErrorCode is probably being aligned to the same names, so this handler would stop compiling unless its Case labels follow. The mapping is PasswordManagerError to SeeException, CryptoError to CorruptData, IncorrectPassword to IncorrectKey, and CantReadKeyFile to NoAccessKeyFile. IncorrectKeyFile and InvalidKeyFile keep their names.

I only relabel the cases and leave each branch's body alone. SeeException still logs the error and shows the exception message. CorruptData still logs and shows the odd "THIS MESSAGE SHOULDN'T BE HERE" box. I'm not cleaning that up here because this is a pure rename. Any other switches or raises on Password_Manager.ErrorCode elsewhere still need a look. A test should check that each renamed code still produces its earlier message and logging.